Before sending an application folder, the client is supposed to refuse folders whose index management info (KanriJoho) does not carry the latest form template version for its procedure (TetsuzukiID). The value the comparison gets from the form manager is not the latest template version, so the check compares against the wrong value and can reject or pass folders incorrectly. Package-rule check results and faults also need to work outside this client, so the rules themselves can report them. A fault raised from an exception should carry that exception's message instead of being blank.

Right now the send path asks YoshikiManager.GetLatestYoshikiByTetsuzukiID for the procedure's latest version and stores it in a string named TemplateVersion. The comment says sending is blocked when the index's form version is not the latest. That method name points at a form lookup, not a template version. The comparison that follows is probably checking KanriJoho's version against the wrong kind of value. The fix is to ask the manager for the latest template version by TetsuzukiID. I still need to confirm that the method returns the same string format that KanriJoho stores.

This file also defines PkgCheckItemResultBase and PkgCheckFault as private nested classes, only so it can add a fault to the package check context. The package rules in DataModel, such as the annex check and the size check, need to build the same kind of result, and a private nested type cannot be reached from there. Copying the classes into DataModel would give two versions that drift apart, so I move them there as public types and delete the nested copies. While doing that, the exception constructor should also set Message from ex.Message when ex is not null. The string overload keeps OccurredException null and uses the given message. Every place in this file that creates a fault now resolves to the DataModel types, so I must check that the file imports that namespace and that no code still relies on the old private names.

Tests should cover these points. The send check passes when the index holds the current template version and blocks when it holds an older one. A fault built from an exception reports that exception's message. A fault built from a string has a null exception. The annex rule fails on an ordinary attachment when check is off but ignores external-font attachments. The size rule returns NoCheck when check is off or the limit is not positive.